Some identifiers in the scripting and input-dialog code are abbreviated or misspelled, such as `dflt`, `pauseTimout`, and `cvargs` in the SO-writing handler. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

`InputForm.Show` takes a parameter named `dflt`. It passes it through the cross-thread `Invoke` path and then assigns it to `InputBox.Text`. The script handler that calls it builds a local `dflt` from the second colon-separated parameter. `ScriptEngine` also has a `pauseTimout` field, which is set when pausing and then read for the debug log and `pauseEvent.WaitOne`. `WriteSOHandler` names its split arguments `cvargs`, probably a name carried over from a CV handler, which misleads readers. I'll rename these to `defaultText`, `pauseTimeout` and `soArgs`.

This is a pure rename, so every use must change together. That includes the recursive call inside the `Invoke` lambda in `Show`, the log string, and the expected-response pattern in `WriteSOHandler`. Otherwise the build breaks or a stale name survives. The caller passes `Show`'s arguments by position, so renaming the parameter does not affect that caller. I should still search the project for any named-argument callers, which would break. No new test is needed. Existing behaviour, such as the input dialog's default text and the pause timeout, should still work as before.